Comments in the UI manager carry opaque prefixes like "P02:" and "P05:". These are internal tracking labels that mean nothing to someone reading the code. They should go, so the comments explain behaviour on their own and stay readable without that old context.

Each of these comments in UIManager starts with a tag: "P02:" above ProfilePage_PATH and above the slot-machine fallback, and "P05:" above the case "5" branch that returns UIPointGameHallPage when LoginManager.IsSkin11 is true. The text after the tag already says what the code does. The tag only points to a planning label whose meaning isn't recorded in the code, so readers get noise and may hunt for a reference that isn't there. I'll delete the prefix and capitalise the first word so each comment reads as a normal sentence. I'm not rewording the explanations, because they are still accurate.

Nothing executable changes. The switch cases, the null fallbacks and the GetRoomPagePath comparison against EVROLIA_SETTING_PAGE_SLOTMACHINE all stay the same, so no test can detect this. Other files probably use the same tags and should get the same cleanup. I'll check for them, but I won't assume they exist.